The exception classes in the parameter package, and their siblings elsewhere in the codebase, import and name the Java runtime types through a `pritatix` namespace. Examples are `pritatix.lang.Exception` for a root cause and `Class` pulled in via `using pritatix.lang`. The runtime library exposes these types under `java` and `java.lang`, so references through `pritatix` don't resolve against it. Callers passing a `java.lang.Exception` root cause or a `java.lang.Class` should be able to build `ParameterException` and the related exceptions the same way across every constructor.

Today `ParameterException` imports `pritatix` and `pritatix.lang`. Four of its constructors spell the root-cause parameter as `pritatix.lang.Exception`: the public ones with and without an argument array, and the two protected internal ones that also take a `CategoryName`. The unqualified `Class` in every constructor signature comes in through the same `using pritatix.lang`. All of them pass straight through to the base constructors, either with `CATEGORY_PARAMETER` or with the supplied category. So the only problem is the namespace the types are named under, not the logic.

The Java runtime types live under `java.lang`, and that is what the surrounding exception hierarchy should agree on. `BIBaseRuntimeException` is moving to derive from `global::java.lang.RuntimeException` and take `java.lang.Exception` and `java.lang.Class`. A subclass signature that still says `pritatix.lang.Exception` would then fail to match the base constructor it chains to. I'll swap both using directives to `java` and `java.lang` and retarget the explicit `pritatix.lang.Exception` qualifications to `java.lang.Exception`.

I keep the qualification explicit on `Exception` rather than relying on the using directive. Once `java.lang` is imported, the bare name `Exception` would clash with `System.Exception`, since `using System` is also present. `Class` has no such clash, so it can stay unqualified. I'm not adding a type alias the way the `NotSupportedException` file aliases `String`. Keeping the change minimal and consistent with the other files is simpler.

The same rename has to happen in every file that mentions `pritatix`. That includes the resource exception, the base runtime exception, and the km `NotSupportedException`. It probably also covers the constructors in this file that the hunks don't touch and any other callers, so I'll search the whole project for leftover `pritatix` references. Signature attributes already describe the types as `java/lang/...` and need nothing. The real test is that the project compiles. Beyond that, a check should construct `ParameterException` with a `java.lang.Exception` root cause and confirm the cause and category reach the base exception. The four-argument and five-argument forms must each pick the right base overload.